The two debug-panel tests start from a brand-new player. A new player's Play on the title now goes straight into L1 instead of the map, so these tests no longer reach the map they expect. They should start from a player already on the map so they keep covering the debug panel.

Both debug-panel tests create a plain `ProgramRun` and feed it `ToMap` before opening the panel with F1. Elsewhere, a fresh player's Play now leads into L1, and reaching the map takes an Escape and a quit. So `ToMap` probably lands these runs inside L1, where the debug panel's unlock buttons and dialog list are not what the test is about. I could add the quit-out steps, as the challenge test does. But these tests don't care about a new player's first level. It is simpler to start them with `MapTests.At("L2")`, so the player has cleared L1 and `ToMap` behaves as before.

One thing needs a look: the dialog test opens WIN, LOSE, GATE and the other dialogs "with the level of the player". Its assertions may name the player's level, so I should check they still hold with the player at L2. The same goes for the missing-level refusal and the unlock-all check. The assertions should keep pinning down the panel's behaviour, not the starting level.